The plot data manager no longer builds against the current map storage and cycle-value types. Storage is now reached through a geo-aware map storage interface. Cycle dependency values are now a plain mapping from device property to value, not a wrapper that carries both. The sub-cycle save path still expects the old interface and still reads the old wrapper. A public transaction entry point also exposes the save-error record, which is private. The manager must compile and keep saving sub-cycle data sources and dependencies the same way, with failures still collected per save.

Today the sub-cycle save chain passes an IMapStorage through each step. SaveSubCycleDataSourceData, SaveSubCycleValue, SaveSubCycleDependencies and SaveSubCycleDependencyData all take it. SaveSubCycleDependencies deconstructs each entry of cycleValue.DependencyValues as a discarded key plus a capture, then reads capture.Property and capture.Value. Failures are added to a caller-owned list of MapSaveError, which pairs an ExceptionDispatchInfo with the IDeviceProperty that failed. That record is declared private inside the partial class.

Two things broke this. First, the storage parameter is now IGeoMapStorage everywhere else in the manager. DoInTransaction hands IGeoMapStorage to its callback, and the plot-level and cycle-level save methods take it, so these sub-cycle methods have to match or the calls from SaveSubCycleValue into the data-source and dependency helpers will not line up. Second, DependencyValues is now keyed by the property, with the raw value as the entry's value. The other partials already read each entry's Key and Value, so here I deconstruct each entry as (property, value) and pass those straight to SaveSubCycleDependencyData. The loop is still awaited sequentially, each failure still goes into the same errors list, and an empty mapping still saves nothing and adds no errors.

MapSaveError has to become public. DoInTransaction is public and its delegate type mentions IReadOnlyList<MapSaveError>, so a private nested record makes that signature inconsistent in accessibility. I could wrap the errors in some other public type or hide the list behind an interface. But callers of the transaction want exactly the exception and the property, and the record already carries both, so widening its visibility is the smallest honest fix.

While in this file I drop usings that no longer earn their place: the maps messages namespace, ELBELIA.Common, ELBELIA.Utilities, and the static import of the nested Log class. I expect the remaining logging calls here either qualify what they need or don't depend on that import. The build will tell me if any source-generated log method was relying on it, and if so I'll restore the import rather than rename calls. Beyond this file, anything else that implements or consumes the sub-cycle save path probably needs the same IGeoMapStorage switch. The new storage extension that saves a property value to its bound trait takes IGeoMapStorage, which fits this direction.

A test should build a CycleValue whose DependencyValues holds a couple of property/value pairs, run a sub-cycle save against a fake IGeoMapStorage, and check each property is written with its own value, not swapped or dropped. It should also make one dependency throw and confirm a MapSaveError for that property lands in the list while the others are still saved. Finally it should confirm that an empty dependency mapping produces no writes and no errors.